When the jeep's rifle scope is zoomed, the camera never travels to the rifle's target and never settles into looking through the rifle. The zoom should visibly close in on the jeep's rifle target and then finish, so that the player ends up aiming through the scope.

ShooterGameCamera already has ZoomInEnd, which handles the moment the camera looks through the rifle, and it has a CameraJeepZoom flag and a SmoothFollowJeepTarget transform. Nothing in this class moves the camera toward that target each frame while the flag is set, so the zoom probably never gets to ZoomInEnd. I will add a LateUpdate that does nothing unless CameraJeepZoom is true. When it is true, it uses Vector3.MoveTowards to step toward SmoothFollowJeepTarget. The step is Mathf.Max(distance, 1) * 4 * Time.deltaTime, so the camera moves fast when far away and never drops to a crawl near the end. LateUpdate suits this because the jeep has already moved that frame.

Once the camera is within 0.01 of the target, it calls ZoomInEnd. I should check that ZoomInEnd clears CameraJeepZoom, or the call repeats every frame. I am making the method virtual, like the others in this class. A test should turn the zoom on, run a few dozen frames, and then assert that the camera sits at the target and the scope view has ended.